The store's Sistema screen can be saved more than once without closing it, and a second save in the same opening does not seem to stick when it sets a value back to what the screen opened with. The test helper that types settings into the screen only supports one F12 save per opening, so this case cannot be reproduced. I want tests to be able to run several saves in one opening, each with its own fields, while existing callers keep working unchanged. I also want a test proving the second save is written and shown on reopening.

Today NoSistema opens FormSistema and waits until it is shown. It then selects tab Checkout and terminal 01, and types each box over what its own tab shows. It presses F12, answers "Deseja Gravar as Alterações?" with Yes, and once F12Button is enabled again it presses F9. That is exactly one save per opening. Calling it twice does not help, because each call reopens the form and reloads its configuration. The suspected fault only appears within a single opening. After GravaDados, the form rereads the configuration into the same _dtConfig. Alterou probably then compares against stale rows, so going back to the original value looks like no change and is not written. The form-side fix, giving _dtConfig a fresh DataTable before the reread, goes with this.

I will generalise rather than copy the helper. The new entry point takes one field set per save. For each set it builds the same typing step plus the Yes answer, and it finishes with the single F9 step. The step list passed to Durante is built with SelectMany and Concat. NoSistema stays as a thin wrapper with one save, so existing callers are untouched. The typing step now waits for the form to be shown and for F12Button to be enabled. That stops the second round from typing while the first save is still running. I need to confirm F12Button is already enabled when the screen first appears, or the first round would never fire.

The test saves Produto x Quantidade as N in one opening. In a second opening it types S and saves, then types N and saves again. It then reads DSC_VALOR for COMISSAO / PRODUTO x QUANTIDADE directly from TB_CONFIGURACAO, expects exactly one row with N, and expects the reopened screen to show N.